The firmware-update view models and the oscillogram reader ask the Modbus client for the connected device's memory map using different device identifiers. Some use PROTOCOL_DEVICE_ID, some use ANY, and some use IDusbMm, even though each one means "whatever device is on the link". This makes the code hard to follow and gets in the way of tidying up DeviceId. Every place that means "the currently connected, unspecified device" should use the same single identifier. Places that really target a specific model should name that model. Update, version polling and BLE behaviour must stay the same.

In this update view model, every call into the device goes through Global.modbusClient.GetMemMap(DeviceId.PROTOCOL_DEVICE_ID). That covers reading the PO and BLE revisions and the firmware slot in the settings and polling paths. It also covers opening "/s/gd.bin" and "/u/iris.enc" and writing 235-byte blocks with SetBlockFile, closing the handle, and starting the image with UpdatePOStm or UpdatePOEsp. It reads the results with GetResUpdateGD and GetResUpdateEsp32. It switches BLE on with OnBle unless the Modbus address is 248 or 249. None of these calls is aimed at a particular hardware model; each one just wants the map of whatever is connected.

The problem is naming rather than behaviour. The same idea has several spellings across the project. This class uses PROTOCOL_DEVICE_ID, the sibling view model with the ETH backpack entries uses ANY, and the oscillogram reader uses IDusbMm. I want one identifier for "connected device, type not fixed", and UNKNOWN is that identifier, so this file moves to it. The IrisO2 view model goes the other way. It really talks to one model, so it moves to the concrete ir096 value. That keeps specific and generic uses clearly apart.

An obvious alternative is to fetch the memory map once into a field or local and reuse it, since the same expression repeats more than a dozen times. I am not doing that here. The GD update path calls parent.ReconectDevice() and then reads GetResUpdateGD. If the client rebuilds its memory map on reconnect, a cached reference could point at a stale object. Re-querying the map on every call keeps today's behaviour exactly. Another option is to keep the old names as aliases in the enum. That would leave the confusion in place, so every caller switches directly instead.

The main risk is that GetMemMap might not treat UNKNOWN the way it treated PROTOCOL_DEVICE_ID. If the client keys its maps by id, or picks a map class by id, UNKNOWN could resolve to a different or more basic map. That map might lack methods like GetResUpdateGD or UpdatePOStm, or behave differently behind them. I still need to check that lookup in the Modbus client before trusting a purely mechanical rename. The retry logic is unchanged, and so are the 5000 and 10000 timeouts passed to OpenFile, the null-handle reopen, and the zero-version check in UpdateData. Still, they now depend on that lookup giving the same map.

Every other place that passes PROTOCOL_DEVICE_ID, ANY or IDusbMm needs the same treatment. That includes the ETH backpack view model, the oscillogram reader (where the now-unused Modbus.ModbusCrc and MicroLibrary usings can also go), and the remaining files. Once no callers are left, the enum itself probably loses the old members, and the compiler then flags anything I missed.

For tests, I want to pin down that GetMemMap(DeviceId.UNKNOWN) returns the map of the currently connected device, and that it returns a fresh one after a reconnect. With a fake client, I want to check that the update flows still make the same sequence of calls: open file, block writes, close, start update, read result. I also want to check that version polling still returns false when the PO revision reads as 0, and that OnBle is still skipped at addresses 248 and 249. Finally, a build with the old enum members removed should show that no references remain.